On the admin payment-type edit page, if an admin submits the form with an invalid value such as an empty pay name, the page comes back showing the stored values instead of what was typed. The entered values should be kept on redisplay so the admin can see and fix their mistake.

Right now `Page_Load` in `SeltaRa_Admin_PaymentType` reads `payTypeID` from the query string, calls `loadpageinfo()` on every request, then calls `showpage()`. On a postback, `loadpageinfo()` fills the controls from the database again, which overwrites whatever was posted. So after a rejected save the admin sees the old name instead of their empty input. This probably also means the submit handler can end up working with reloaded values rather than posted ones.

The usual WebForms fix is to load from the database only on the first request by guarding `loadpageinfo()` with `!IsPostBack`. View state then carries the controls across postbacks. I would keep `showpage()` running on every request, because it likely sets which sections are visible, and the `downline` block must still render after a postback. Hiding `other_onlinepya_account` and reading `payTypeID` also stay per request. The existing test should change to expect an empty `TxtPayName`, and to keep checking that the downline section is present and that the stored row is still the original name with a 0.00 discount.